A histogram built without clamping silently loses any value exactly equal to its maximum, so the top bin undercounts and the percentiles read from the bins are skewed. The maximum should count in the last bin. The histogram base type and its interface also need to live as one definition across the files that declare them, so the project builds cleanly.

Right now AddDatum computes the bin as the truncated (value - MinValue) / StepSize. For a value equal to MaxValue that gives NumSteps, one past the last bin, and the comment already admits that without Clamps it is dropped. I want the range closed at the top: when value == MaxValue, use NumSteps - 1 directly; every other value keeps the old arithmetic. I prefer this to forcing Clamps on, because clamping would also pull genuinely out-of-range values into the end bins, and that is a separate choice callers make. Exact equality is intended, since the edge case is the literal maximum. Values just above MaxValue still map past the end and are not counted unless clamped, and the truncation quirk for values less than a step below MinValue stays.

Histogram is probably also declared in another file, and IHistogram is declared in the interfaces region too, so I make Histogram partial and keep IHistogram only there, moving its doc comment along. Tests should check that MaxValue lands in the last bin without clamping, and that out-of-range values behave as before.